When two different kinds of error occur on the same grid cell, the message list keeps only one: the newer message replaces the older. Both should appear side by side. Also, refreshing the list with a negative index should fully rebuild it.

The lookup that decides whether an incoming message replaces an existing entry in errMsgArr matches only on RowIndex and ColIndex. Any second error on the same cell overwrites the first, even when it comes from a different error class. Adding errCls to the match keeps one entry per cell and class. I compare with object.Equals rather than ==, so a null errCls on either side is handled and the comparison uses the errCls type's own Equals. Two messages that both have a null errCls still count as the same entry, which keeps the old behaviour for messages without a class.

RefreshList only adds or removes items until lstMsg's count equals errMsgArr's count. If entries are replaced in place, the counts match and stale text stays. Clearing lstMsg when index is negative lets a caller force a full rebuild. Tests should cover two classes on one cell giving two entries, the same class replacing its entry, and a negative-index refresh showing current messages.